The client tests under dotnet test cannot find the report layouts. The client looks in a Reports folder next to the test host, but the build puts them next to the test assembly. The hotel tests also carry their own copy of the modal-dialog driver, and it has drifted from the shared one. Message boxes are answered differently in each copy. Several tests need to read back a value the client wrote to its config.xml, and the free-port helper is wanted by the service tests too. I want one dialog driver both can use, reports that resolve under the test runner, and small shared helpers for these checks.

The service fixture creates a temp folder and points the service's appPath at it by reflection. It opens the call database and starts CTRLSocket on a port. It also offers FreePort, which binds a loopback listener on port 0 and returns the port. It does nothing about reports. The client builds its report path from Application.StartupPath plus Reports, and under dotnet test that is the test host's folder, not the one holding the test assembly. So any test that opens a report finds nothing. The fix belongs in the fixture's shared constructor. It creates StartupPath/Reports and copies every file from the Reports folder under AppDomain.CurrentDomain.BaseDirectory into it, overwriting. The copy assumes the build really places a Reports folder beside the tests; if it does not, GetFiles throws and the fixture fails at once, which I prefer to a quiet miss. The case where both folders are the same still needs a look.

DialogDriver handles message boxes by setting the form's DialogResult. It picks Yes when the AcceptButton's DialogResult is Yes, otherwise OK. Because MessageBoxForm is checked before the _seen set, it also adds "MessageBox" to Forms on every tick while the box stays open. HotelSession has its own timer loop that does this better. It records each box once through _seen and presses the AcceptButton with PerformClick. It hands other modal forms to OnForm through BeginInvoke, so a modal opened from the callback does not stop the timer. I'll move that loop into DialogDriver and replace the old comment about the timer not re-entering under Mono with the real reason. Pressing the default button is closer to what a user does than forcing DialogResult, and one entry per box makes Forms usable in assertions.

For HotelSession to inherit instead of copying, _onForm becomes a public field OnForm, so the session can set it after construction, and Dispose becomes Overridable. HotelSession's Shown list becomes the inherited Forms, and its OnMessage hook goes away, so hotel tests that read Shown or set OnMessage need updating. I'd rather do that than keep two lists.

Tests keep checking whether the client has saved something to config.xml. Matching raw text with File.ReadAllText and catching IOException is brittle. A Saved(cfg, name) helper reads the file into a DataSet and returns the value from the configuration table's first row. It returns Nothing when the value is empty or when reading fails because the client is halfway through writing. Callers then poll it through DialogDriver.Pump until the value appears. HotelSession uses it to wait until a FMask is saved and butModHotel is enabled before clicking the button, and the client rules start-up test can use it for RivID and FMask.

FreePort leaves ServiceFixture for a shared TestHelpers module beside ServiceFolder, next to Rec and Rows, so the service tests and the client tests use one copy. Every caller of ServiceFixture.FreePort has to switch to the module function.

The tests should show several things. A report opened from the client loads under dotnet test. A message box shows up exactly once in Forms and is closed through its default button. A modal form opened from inside OnForm still lets the timer handle the next dialog. Saved stays Nothing until the client has written a non-empty value, and Pump returns once the value is there.